The atmosphere precomputation in `UA_PhysicalSky.Calculation` is hard to follow and risky to edit. Its ten materials are named `material`, `material2` … `material10`, so it is unclear which shader pass reads or writes which table. In the scattering-order loop, where pass order matters, that makes mistakes easy. The class's own constants are spelled with the class name everywhere, and some values carry casts or a hand-typed pi that add noise. I want this code to read clearly, with each material identifiable by the pass it runs. The rendered sky must stay exactly the same.

`Calculation` builds the transmittance table, then the first irradiance into `DeltaE` and single Rayleigh and Mie scattering into `DeltaSR` and `DeltaSM`. It copies those into `Irradiance` and `Inscatter`, then loops for orders 2 through 4. Each order runs an inscatter-S pass into `DeltaJ`, an irradiance-N pass into `DeltaE` and an inscatter-N pass that overwrites `DeltaSR`. It then adds `DeltaE` into `Irradiance` and copies `DeltaSR` into `Inscatter`. The existing comments already stress that the `DeltaSR` overwrite must follow the passes that read the previous order. Yet the loop reads as `material6`, `material7`, `material8`, `material10`, `material9`. Checking that ordering means mapping numbers back to shader fields by hand, and that is the real problem.

I want to name each material after the shader it wraps: `transmittanceMat`, `irradiance1Mat`, `inscatter1Mat`, `copyIrradianceMat`, `copyInscatter1Mat`, `inscatterSMat`, `irradianceNMat`, `inscatterNMat`, `copyInscatterNMat` and `addMat`. Those names mirror `s_transmittance`, `s_irradiance1`, `s_InscatterS` and the rest, so a reader can match a blit to its shader at a glance. I considered a helper that creates and configures each material, or a small table of passes. I'm not doing that. It would move the order of blits out of sight, and keeping that order visible is the whole point. A plain rename keeps every statement in place and is easy to check.

In the same pass I want to drop the `UA_PhysicalSky.` prefix from `TRANSMITTANCE_W`, `SKY_W`, `RES_MU_S` and the other constants inside the class. I'll also drop the `(float)` casts in `SetAtmosphereParams`, since the int constants convert implicitly for `SetFloat`. The literal `3.14159274f` becomes `Mathf.PI`, which as a float should be the same value. Before I rely on the unqualified names, I need to confirm that no local or field in these methods shadows any of these constants. The shader property strings such as "SKY_W" are string literals and stay unchanged, so the shaders see the same names.

The one place the rename can silently break things is the cleanup at the end. The intermediate tables and all ten materials go through `DestroyImmediate` via an `Object[]` list. Every old name in that list has to become its new counterpart, with none dropped. A missed material would compile fine if some stale identifier still resolved, and the result would only be a leaked material. The load path that rebuilds `Transmittance`, `Irradiance` and `Inscatter` with the encode shader uses the same constants, so I'll unqualify it there too for consistency.

The other components get the same kind of tidy-up at the same time. In the upscaler `tex2` becomes `newTex`. The localized cubemap's `container` becomes `batchSize` and its box test's `dist` becomes `local`. Bloom's `BLOOM_COUNT` copy gives way to `BlurCount` directly. None of those should change behaviour either, and I'll read each one with the same care.

For verification, the precomputed `Transmittance`, `Irradiance` and `Inscatter` textures should come out identical before and after. I'd read them back and compare them value for value, so that a swapped material in the loop or a changed constant would show up at once. A second check should confirm that after `Calculation` returns, the intermediate `DeltaE`, `DeltaSR`, `DeltaSM`, `DeltaJ` and all ten materials have been destroyed.